The generation dialogs in the main window start with model and voice defaults typed in as plain strings for image, audio, music and video, and the same voice ID is typed twice (once for generated audio, once for the AI project composer). These can drift from the defaults the provider integrations actually use. The video default in particular may not match what the Google Veo path expects. Each dialog's starting value should come from one shared source per provider, so that both voice paths always agree and a provider default changes in one place only.

Today `MainWindowViewModel` fills `_generateImageModel`, `_generateAudioVoiceId`, `_generateMusicModel`, `_generateVideoModel` and `_aiProjectAudioModelId` from string literals. The doc comment says these are sent as written and must match an identifier the provider accepts. The comment on the audio voice says the AI project composer starts with the same identifier, but nothing enforces that beyond two copies of the same hex string. The video duration already uses `GoogleVeoDefaultDurationSeconds`, so the class already has the idea of a per-provider default. The model and voice fields just never adopted it.

I'll point each field at the matching provider constant: `ModelsLabDefaultModel`, `FishAudioDefaultVoiceId`, `SunoDefaultModel` and `GoogleVeoDefaultModel`. Both voice fields will use the one `FishAudioDefaultVoiceId`. Since nothing else needs editing, these constants probably already exist and are reachable from this class, but I still need to confirm that each one resolves here. I also need to compare their values with the literals they replace. If `GoogleVeoDefaultModel` is not "gemini-omni-1.2-flash", the starting video model changes, and I should be sure that is what the Veo path actually accepts. The same check applies to the image, music and voice values. I'm leaving `_generateVideoResolution`'s "720p" alone, because I don't know of a matching constant.

A test should build the view model and check that each default property equals its provider constant. It should also check that the generated-audio voice and the AI project audio model start with the same value, so the two can't diverge again.